The meta-objects still refer to line-style members such as Solid, Dashed and Dash, but the shared EnumLineStyle now uses LINE_SOLID and LINE_DASH, so this project no longer builds. The meta-object needs to compile against the current enumeration while keeping its defaults and the rule that a dashed line must have weight 1.

Right now this meta-object defaults m_LineStyle to EnumLineStyle.Solid. It also enforces the dash rule in two places. The LineWeight setter throws DashedLineWidthMustBeOne when the style is Dashed and the new weight is not 1, and this check runs before the range check. The LineStyle setter throws the same message when the new style is Dashed and m_LineWeight is not 1. The enum now exposes LINE_SOLID and LINE_DASH, so these references break. I'll map Solid to LINE_SOLID and Dashed to LINE_DASH. I won't add aliases back into the shared enum, because other classes and the designer are moving to the new names too, and old names would leave two spellings for the same value.

The logic stays exactly as it is. The conditions, the order of the checks, the default weight of 1 and the exception text are all unchanged. Other meta-objects, such as the bar graph which used Dash, and the pen editor probably need the same renaming, so I'll grep for any stale members. A test should pin down three things: the default style is solid; setting LINE_DASH while the weight is above 1 throws; and setting a weight other than 1 while dashed throws before the range check.